In the data layer, `GetOriginalProductsByProductId` takes a parameter named `originalProductId`, yet it passes that value to the stored procedure as `@ProductId`. Callers reading the signature may think they should pass an original product's id. Rename the parameter so it says what the procedure expects. Behaviour must not change.

The method `GetOriginalProductsByProductId` opens a connection and binds its argument to `@ProductId`. It then calls `[dbo].[usp_GetOriginalProductsByProductId]` and maps the rows to `ProductPackageBySaveProduct`. The argument is the product whose original products we want. It is not an original product's id, so `originalProductId` misleads. Nearby methods such as `RemoveProductPackage(int productId)` and `GetLineProduct(int productId)` already use `productId`. I'm doing the same kind of naming cleanup in the commission DALs, for example `commissionId` becomes `commissionPeriodId` where the value goes to `@CommissionPeriodId`.

The fix is a rename only, both in the implementation and in the interface declaration, so the two stay in step. Positional callers don't care. I still need to search for any caller that uses the named-argument form `originalProductId:`, because that would stop compiling. The SQL parameter name and the procedure stay as they are, so no test should see a difference. A build that succeeds is the real check here.